The private method that checks whether a weapon's ray would hit another player is misspelled "TraiceBullet". A sibling weapon class also has an `Init` parameter misspelled "isRigth". These typos make the code harder to search and read. Both should be spelled correctly, with no change in behaviour.

The method in this weapon class takes the bullet spawn transform and works out a forward direction from it. It flips that direction when the transform's lossyScale.z is negative. It returns a target id. That id goes to m_baseWeapon.TryAttack once IsCanAttack passes. The name "TraiceBullet" is simply misspelled. I want to rename it to TraceBullet and leave its logic alone. It is private, so the only caller I need to update is the one in the attack path, and nothing outside the class can depend on it. Reflection or string-based lookups could still break, so I should search the project for the old name to make sure none exist.

The same cleanup covers the `Init` parameter "isRigth" in the related weapon class. Renaming a parameter doesn't affect positional callers. Named-argument callers would break, so that also needs a quick search. I'm not adding tests for this. Compiling confirms nothing references the old names, and existing firing behaviour should stay exactly as it was.